Calling `SetChannel` with `StateE.CLOSE_VALVE` does not close anything. It sends the channel's own code, the same code used to open that valve. A close request therefore switches the valve instead of shutting it. Closing should send the close-all code to both relay boards. We also need a test that checks what the boards actually receive over serial, so this cannot come back unnoticed.

Right now `SetChannel` finds the channel's entry in `_channelToValveMap` and calls `SetValue(item.Value)` without ever reading `state`. Open and close therefore produce identical output, and the `StateE` argument has no effect. The map holds one code per channel, and it appears to be the open code. Code 0 looks like the close-all code. The smallest correct fix is to pass 0 when `state == StateE.CLOSE_VALVE` and keep `item.Value` for every other state. A separate per-channel close map would be more work and has nothing to fill it with. Existing behaviour stays as it is: the early `false` for a channel without a code, the `false` when anything throws, and returning `SetValue`'s result. I'll update the doc comment to say which state sends which code.

For the test I'll add a `RelayBoard` pty device that records every character it is sent. I'll create two of them, assign their ends to `Dlp1Com` and `Dlp2Com`, close `SF6_100_PC_14_BAR`, and wait up to 2 seconds with `Until`. The test then asserts that each board received exactly "1234", the pattern I expect `SetValue(0)` to send to each DLP. How `SetValue` distributes output between the two ports still needs a look to confirm that expectation.